The test names in ZombieTests begin with tracking labels such as J24_, J25_ and J26_, and one comment opens with "J27:". These labels are not part of the behaviour being tested. They clutter test runner output and make the names harder to read. They will also go stale once the labels stop meaning anything to whoever reads the suite. I want the tests named only for what they verify, and the comment to read as a plain description. Test behaviour, attributes and inline data should stay exactly as they are.

Each [Fact] and [Theory] in ZombieTests carries a prefix that looks like a work-item label: J24_ on the batch-spawning test, J25_ on the approach, obstacle and attack tests, and J26_ on the hit, death, drop and indicator tests. There is also a comment in TheObstacleIsDemolishedThenVaulted that starts with "J27:". The rest of each name already says what the test checks, for example EachApproachEndsInTheChase or DropsAtTheWrittenOdds. The prefix adds nothing a reader needs, and it makes the names harder to scan.

The fix is to drop the prefix from each method name and to turn the J27 comment into an ordinary sentence, capitalising "The" where it now begins the comment. I could keep the labels and move them into xUnit Trait attributes instead. That would keep a grouping key, but the goal here is for the tests to describe behaviour without any tracking scheme. Adding traits would also bring in new metadata, and nothing in this file asks for it. Plain renames are the smallest honest change.

Nothing about what the tests do changes. The bodies, the [Fact] and [Theory] attributes, and the InlineData rows ("Defend", 5) and ("Arena", 4) all stay as they are. The static helper Normal and the calls to Engine, World and Spawn are untouched. I need to check that no two names collide once the prefix is gone. J25_EachApproachEndsInTheChase, J25_TheObstacleIsDemolishedThenVaulted and J25_AttackDamagesByLevelOrArenaWaveAndTheChaseResumes share a prefix, but the rest of each name differs, so removing the prefix causes no clash. The same holds for the four J26_ tests.

Only this file changes. I also still need to look for anything that refers to these tests by their full names, such as a runner filter, a CI script or documentation that picks out tests by their J-prefixes. Any such reference would stop matching after the rename and would have to be updated or removed.

No new test is needed, because this is a rename. The check is that the project builds and that the runner finds the same number of tests as before, with the theory still expanding to its two data rows. All the tests should still pass under their new names. Listing the discovered test names afterwards should confirm that none of them still begins with a J-number prefix.